Several methods in the HttpOData code assign a value to a local variable and then return that variable on the next line. Examples are the AsyncJob string serialization, the job parsing path, and a few client execute methods. The extra locals make the code noisier and trip code-style analyzers. Please simplify these spots to return the expression directly, with behavior unchanged.

Today the AsyncJob string method builds its pipe-joined string into jobString and then returns it. The parse path creates the job through Activator.CreateInstance with monitorUri, status, progress and a null result, casts it to AsyncJob, stores it in x and returns x. The name x says nothing. In the client, the wrapping into DssEnumerable<T> and the awaited parse calls in the execute methods follow the same assign-then-return pattern. Nothing reads these locals between the assignment and the return, so they add nothing.

I am inlining each expression straight into the return statement. I keep the string.Join arguments, the cast and the await exactly as they are, so evaluation order and results do not change. The awaited calls stay awaited, so the exception behavior is the same. I considered just renaming x instead, but inlining is cleaner. Existing round-trip tests for the AsyncJob string format and parsing should still pass. They should pin down, for example, that a job with no result type, a null URI and progress 0.5 yields "||<status name>|0.5" and parses back. I may still need to check the other changed files for the same pattern.